Two enemy tests can pass without checking what they claim to. The turret test waits for the turret to lock on with its burst off cooldown, but never confirms that this happened before moving the jet away. The missile test counts a vanished missile as a hit even if it expired or struck the ground. Both tests should fail unless the intended behaviour actually occurs.

In the turret test, the loop runs up to 400 frames until the turret reports isLockedOn and burstOnCoolDown is false. If the loop simply runs out, the test carries on, moves the jet left by 1000 and asserts on the cooldown. It could then pass even though a locked-on burst never began. An assertion on that same condition right after the loop makes the setup a real precondition.

In the missile test, after a Run(1) that checks the missile has closed in by more than 40, the current Run(6) only asserts that the missile is inactive. That would also hold if it timed out or hit terrain. I will step up to 360 frames at 1/60 s while the missile is active, recording the distance to the jet before each frame. Once the missile deactivates, the last recorded distance is its range just before it went out, and I assert that it is under 10. That shows it detonated at the jet. The inactive assertion stays so a timed-out loop still fails.